Music playback has two bugs. Raising the volume factor after it has been set to 0 never brings the sound back. Asking to play the track whose clip is already loaded but stopped does nothing, so the music stays silent. Both should make the music audible again.

The VolumeFactor setter rescales the live source by value / _volumeFactor. When the old factor is 0, that ratio is infinite, or NaN if the new value is also 0. The source volume is already 0 at that point, so multiplying it by the ratio gives NaN, and never recovers. Rescaling has nothing to work with from zero. In that case I set the volume directly to CurrentMusic.volume times the new factor, which matches TargetVolume. I keep the proportional rescale for every other case, probably so that fades or ramps in progress on the source keep their relative level rather than snapping to the target.

In Play, an early return fires whenever source.clip equals music.clip, even when the source is not playing. So after a stop, the same track can never be restarted. I add source.isPlaying to that guard so only the genuinely-running track is skipped. A test should cover two things. First, set the factor to 0, then to 1, and check the volume equals the track volume. Second, stop the music, replay the same clip, and check that it plays.